In BagWeapon, the field that holds the item's position at the start of a drag is named `rootTransform`. That name is misleading: it is a Vector2 anchored position, not a Transform or a root of anything. It should be renamed so readers understand what ReSet restores.

In OnPointerDown, once isDragging is set, BagWeapon copies rectTransform.anchoredPosition into a private Vector2 named rootTransform. ReSet later writes that value back. The comments already say what it is: the anchored position captured at the last pointer-down, so the item can return to where the drag started. The name suggests a Transform reference, or the root of a hierarchy, and anyone reading ReSet could think it reparents or snaps to some root object. I'm renaming it to dragStartPosition so the name matches the comments and the type.

The field is private, so outside code can't depend on it by that name. The only uses in this class are the write in OnPointerDown and the read in ReSet. I'll still search the project for any reflection or string-based access, or serialized data that depends on the old name. Being private and not marked SerializeField, it probably isn't serialized. Behaviour shouldn't change: a drag followed by ReSet should still put anchoredPosition back to the value it had at pointer-down.